The page-number handler in the paging code stores the typed page in a local called `temp`. The name says nothing about what the value holds, so the clamping logic is harder to read than it should be. I want a descriptive name that makes the intent clear, with the behaviour left exactly as it is.

Right now the handler converts `tTbox_NowPage.Text` with Convert.ToInt32 into `temp`. It raises values below 1 to 1, then caps the result at `L_Page_Count` before assigning it to `L_Page_NowIndex`. The logic is fine. The problem is only that `temp` hides the fact that this is a page number. The same cleanup is going on elsewhere: `temp_int1`/`temp_str` become `iSelStart`/`sItem`, `strPoint_Low` becomes `strPoint_TopLeft`, and `millisceonds` becomes `milliseconds`. So I follow that project's prefix style and call it `iPage`.

I only rename the local. I leave the existing comments alone, and I don't pull the clamp into a helper or use Math.Min/Math.Max. Either of those would be a larger change than a readability fix needs. The edge cases stay as they are: too-long digit strings still make Convert.ToInt32 throw, and inputs of 0 or above the count are still clamped. A test only needs to confirm that 0 gives page 1, a value above `L_Page_Count` gives the last page, and an in-range value passes through unchanged.